Recovery retention can delete a batch whose content changed after it was closed and delivered. Once a batch is recovered, a user can move, delete or edit images in the editor. Those actions rewrite session.json, but the recovery marker keeps saying the batch is closed and transferred. Retention then treats the batch as eligible for deletion, and the user loses work that was never delivered. A batch whose manifest no longer matches its closed state should be kept. The retention tests should cover this case and should expect the exact failure type when recovery is blocked.

Today RecoveryRetention decides eligibility from the marker's own fields. It checks that State is "closed", that Completed is set, that Pinned is false, that the marker Id matches the manifest's SessionId, and that the delivery check passes. It never compares session.json itself with what was there at close. Recovering a batch and calling Delete on an image rewrites session.json but leaves the marker closed, so the batch still passes every check and can be removed.

The marker already records a ManifestHash. I will compare it with a fresh SHA-256 of session.json and return null (keep the batch) when they differ. To do that from retention I need CaptureSession.Hash to be internal rather than private, which reuses the same hashing the session uses instead of adding a second copy. The other option is reopening the marker on every rewrite. That would spread state changes across moves, deletes and editor saves, which seems more fragile than one comparison at retention time.

In the test I will replace the "malformed" case, which wrote "{" to the marker, with "changed". That case recovers the batch and deletes its first image, which is the real-world path. It stays in the list of cases that must survive while plain batches are removed first. The malformed-marker case is probably still covered by the Read error handling, but that needs a look. In the expiring-marker test, the loose ThrowsAny inside the using block is redundant. The check after it should pin the exact failure: Recover on a batch with recovery.expiring.json throws InvalidOperationException. A retry should then delete the batch cleanly.